Several gameplay scripts reach components through redundant chains: asking a Transform for its own transform, a GameObject for its own gameObject, or spelling out a namespace the file already imports. This makes the civilian, firefighter, signal and traffic code harder to read. Please tidy these accesses across the affected scripts without changing any behaviour.

In StopHandling, CivilianMove gets the civilian group through transform.transform.GetChild(0). The drop coroutine sets each passenger's AICharacterControl target with drop_target.transform.GetChild(index++) and detaches it with GetChild(0).transform.parent. GetChild already returns a Transform, and a Transform's transform property returns the same object, so each extra hop is noise. Dropping the hop on drop_target only compiles if that field is a Transform, which it probably is; the compiler will tell me if not. I am not changing the order of events: the index increment, the Debug.Log, SetActive, the isKinematic change and the 1.5-second wait all stay as they are.

The same pattern shows up elsewhere, so I will fix it there too. In Task, drop_points and pick_civilian_point also lose the .transform hop, and GameObject.Find("PickCivilian").gameObject becomes a plain Find. In SignalsHandling, the pole child's position and Translate calls go straight through GetChild. In SmallGyroscopicTraffic, MotorController loses its namespace prefix because the using directive is already there. The check is that each scene still behaves as before: passengers reach the same drop children in the same order, and signals and traffic move the same way.